In the text report's Processes section, each process name appears as "Process " followed by the name, with no colon. Every other field in that block uses a "Label: value" form. The output should be consistent so it reads cleanly and can be parsed the same way as the other fields.

In the Processes section of TextReport, I loop over ds.Processes. For each row I write the ProcessID line with a tab, then the detail lines with two tabs. Path, Owner and Memory each use a "Label: " prefix. The Process line is the odd one out: it uses "Process " with only a trailing space and no colon. Anything that splits report lines on ": " to pull out label and value would miss the process name, and it looks wrong to someone reading the report. The cause is just a missing colon in the string literal.

The fix is to add the colon so the literal reads "Process: ". Nothing about the data or the indentation changes. I should probably scan the other sections of the report for the same inconsistency, and check whether anything downstream matches the old "Process " text. A test should build a report with one process row and check that the name line is the two-tab indent followed by "Process: " and the name.